The network test class mixes in a test that has nothing to do with networking. It builds an SFSObject holding every supported value type, round-trips it through its binary form, and checks that bad input is refused. It needs no connection, server or fixture, so it sits oddly among tests about connections and room lists. It also makes the network suite harder to read and to run on its own terms. The network tests should cover only network behaviour, and this serialization check should no longer be part of that class.

Right now NetworkTests, which implements IDisposable, holds SFSObjectKeepsEveryTypeThroughItsBinaryForm next to tests that poll with Until and check probe results such as the room names "Lobby" and "Table". That test fills an SFSObject with null, bool, byte, short, int, long, float, double, UTF string, a long text, a byte array, a nested object and an array. It converts the object with ToBinary and reads it back with NewFromBinaryData. Then it compares keys, per-key types and ToJson output, and spot-checks the bytes, the nested short and the array null. Last, it expects IndexOutOfRangeException for input cut short by one byte and FormatException when given an array's binary data. None of this touches the network or the class's setup and teardown, so it is out of place here.

I am only deleting the method and leaving every other test as it is. I keep the test class and its disposal untouched, because the remaining tests still rely on them. The file still calls Select on probe.Found, so the LINQ import probably stays in use. I should check whether any using directive was needed only by the removed method, and drop it if so.

Before I finish, I need to confirm whether the round-trip and rejection behaviour is checked somewhere else in the project, or whether dropping it here leaves a gap. If it does leave a gap, it should go into a serialization-focused test class rather than back into this one. No new test is needed for this change itself; the remaining network tests should still compile and behave as before.